Several section commands in the element's action handler ("Sposta su", "Sposta giù", adding a section, and the one that regenerates the view) fail when they are triggered from a map view instead of the CAD view. The handler assumes the sender is always a CAD view. These commands should work from any drawing view, map included, and then refresh that view, because users now reach the same menu from the map.

Today the handler casts `sender` straight to `IEdsCADView` before it calls `getCsiDrawMode()` for redraw and before it calls `addSezione`. One branch also ends with `v.regen()` on a variable it prepared earlier. When the menu is fired from a map view, that hard cast probably throws, because the map view is a drawing view but not a CAD view. The commands that fail only need what a generic drawing view provides: the draw mode and regen. So I retype those casts to `IEdsDrawView`. I call `regen()` directly on the sender rather than through `v`. I also widen the `addSezione` parameter to `IEdsDrawView`, since its body reads `view.getCsiDrawMode()`. Any override of `addSezione` elsewhere has to change its signature too, and I still need to search for those.

"Rinomina sezioni" is different, because `renameSezioniTracciato` is probably tied to CAD-specific behaviour. I switch it to `sender as IEdsCADView`, so a map sender yields null instead of throwing. I still need to check that `renameSezioniTracciato` tolerates a null view. I am not widening it to the draw-view interface without knowing what it uses. A test should invoke each of these commands with a map-type sender and confirm that none throws. It should also confirm that "Sposta su"/"Sposta giù" still shift z by `getDeltaZ()` and redraw. With a CAD sender, the behaviour should stay as before.